In overwriteProtection, the local that holds the destination path without its extension is called foldername. It is not a folder at all, but the full path with the extension cut off. The misleading name makes the numbered-backup logic harder to read and invites mistakes. Rename it so it says what it holds, with no change in behaviour.

overwriteProtection splits destfile at its last dot. The part before the dot goes into foldername and the part from the dot onward goes into filetype. It then looks for the first free name of the form foldername + "." + highest + filetype, copies the source file there, and walks highest down to compare file lengths. When highest reaches 0 it compares against foldername + filetype, which is the original destfile. So foldername is the whole path minus the extension, including the file's base name, and calling it a folder is simply wrong. I rename it to withoutExtension, which matches how it is used.

This is a pure rename inside one method. Each use of the old name in the Substring split, the File.Exists loop, the newdestfile build and both fileToCompare branches has to change together, or the method won't compile. Nothing outside the method refers to the local. There is no behaviour change to pin down in a test. An existing test of the numbered-copy naming should still pass as is. I'm not touching the separate issue of a destfile with no dot, where LastIndexOf returns -1.